In the Guinier plot window, "All Auto (autorg)" and "Auto" on the file-list context menu do nothing today. No Rg or I0 is computed, the result panels stay blank, and no fit lines are drawn, so every Guinier fit has to be done by hand. Both commands should run autorg and fill the result panels with Rg, I0, Q range and QRg limit. All Auto should cover every loaded file; Auto should cover only the selected row. A file too short for a fit should get a clear message instead of a silent blank.

The worker routine `fAutorgAll` only sets its return flag. The single-row click handler is empty. `pnlGuiResult_SetDataAll` and `pnlGuiResult_Select` are empty too. So even when the menu path reaches the worker, nothing is fitted and nothing appears. The plumbing is already there: progress reporting, the KEK worker and the scroll refresh after a run. What's missing is calling the executable, parsing its output and rendering the results.

For the worker, I loop over `m_arrAnalysisList` and run the configured `AutorgExe` with `--mininterval` set to `GuinierMinPt` and `--format=csv`. I take the last CSV line and read the values from its end, because the file name column can hold commas. A row that is too short or whose Rg doesn't parse throws "No Guinier range of N points or more was found." together with the file name. The single-row Auto goes through the same worker instead of a second code path. I set `m_iAutorgIdx` to the selected index so the loop skips every other entry and leaves their results alone, then reset it to -1. The KEK variants share this path through a flag.

The panel filler writes "---" for every field that has no result. It hides any panel past the end of the list, so two files show two panels and the third is hidden.

Most of my attention goes to the tests, because there is nothing today to stop this regressing. The existing `withPlot` helper always drops one fixed 40-point curve, so it needs an optional list of files. `writeGuinierDat` needs an optional point count so I can build a 5-point file, which is below the minimum of 10. The tests shouldn't depend on a real ATSAS install. A helper sets `AutorgExe` on the window's setup to an autorg executable next to the test binaries. That executable probably has to be added to the test project's output.

For All Auto with three synthetic curves, each panel should show the exact Rg, I0, QRg limit and Q range for its curve. For Rg 30 that is "30.00(0.00) 100.00000(0.00000) 1.26 0.00200000 - 0.04200000". The order of the list may not match the drop order, so I key the expectations by the file name label. Each panel should also show "autorg" as the program. For the chart, there should be exactly three `_GuiLine` series. Each one should start on its file's first point and end on an actual data point of that file. Setting Conc to 2 on row 0 should make I0/C exactly half of I0.

For Auto, I select the row by file name in column 4 and click the menu item. Only that row's panel should be filled, and the other should read "--- --- --- ---". Panel 1 should be visible and panel 2 hidden. Running Auto on the 5-point file should produce the "No Guinier range of 10 points or more was found." text. The answer-box helper probably routes the error to the console, so I capture `Console.Out` and write it back afterwards in a finally block. After the failed run, the other panel should still be blank and exactly one fit line should remain. That confirms a failure neither wipes nor invents results.